Our ABHA login and registration flows keep per-user state (the OTP transaction id, the ABDM token, which OTP step the user is on, the ABHA-address flags) in static fields on the Global class. These fields are shared by every request in the process. When two people go through OTP at the same time, one user's txnId or token overwrites the other's, and verification fails or runs against the wrong transaction. This per-user flow state needs to be scoped to each user's own browser session, so that parallel users no longer interfere with each other.

Right now the controllers write the transaction id returned by ABDM into Global.oldtxtidSessionmastername. They write the returned token into Global.abdmxTOKENFORFERIYABDM and a step marker ("1", "2", "3") into Global.checkstatusbothtop2ornot. The later verify-OTP actions read the txnId back from that same static and build the authData/otp payload with it. Other actions write or read Global.glocalabahdetailswokedd and Global.globalabhaaddressyesornot. Because these are process-wide statics, the value seen by a verify call is simply whatever the most recent request from anyone wrote. Under concurrency that is the cause of the cross-talk.

The code already shows the pattern to follow. These controllers store "finalrecordvaluetakeintextbox" with HttpContext.Session.SetString, so session is configured and in use. I'll move each of these per-user values to session under a key named after the old field: "oldtxtidSessionmastername", "abdmxTOKENFORFERIYABDM", "checkstatusbothtop2ornot", "glocalabahdetailswokedd", "globalabhaaddressyesornot". Keeping the names makes the mapping obvious and easy to grep. Other options, such as TempData, a keyed cache, or pushing values into hidden fields, would either drop values after one read or need more plumbing. Session matches the lifetime we need, which is across the few requests of one OTP flow.

I'm not touching Global.xsmdidhipmasteid. It's the X-CM-ID header value, which is configuration and the same for every user, so it can stay static.

Session.GetString returns null when a key was never set, for example if the user jumps straight to verify or the session expired. The old code called .ToString() on the static in some places, and on a null value that throws. Every read should coalesce with ?? "" so that a missing value produces an empty string. The request still goes out and ABDM rejects it with a normal error instead of us throwing a NullReferenceException. The "Yes"/"No" comparisons on globalabhaaddressyesornot also get the coalesce; a missing value then matches neither branch, which is the same outcome as the old static being empty. Existing exception handling around the calls stays as it is.

This has to be consistent across the project. The same statics are written in one controller and read in another: the registration controllers set txnId, and the login and verify controllers consume it. If I convert the writes but miss a read, that read silently gets a stale or empty value. So I'll convert every writer and reader of these fields in all the controllers together. Afterwards I'll search for any remaining Global.<field> uses, including views or services that might read them. Once nothing references these fields, they can probably be removed from Global.

For testing, the key check is two independent sessions running the OTP flow in an interleaved way. Session A requests an OTP, then session B requests one, then A verifies. A's verify payload must carry A's txnId, not B's. I'd also pin down that a verify call in a fresh session with no prior OTP request sends an empty txnId and doesn't throw. Finally, the step marker and token written in one request must be readable in the next request of the same session.